When the navigation menu builder handles more than one menu, the returned root menu list contains duplicate entries, because root items from earlier menus get gathered again on later passes. Each menu's root items should appear exactly once in the build result.

Inside the loop over menus, each pass appends its topLevelMenuItems to the accumulated list. It then calls GetTopLevelMenuInfo on that whole accumulated list, with menuProvider.SelectedPage, and appends the result to rootList. On the second and later passes the root items of every earlier menu are computed again and added again. With one menu the output is correct, but with several it grows with repeats. The fix is to pass only this pass's topLevelMenuItems to GetTopLevelMenuInfo. That way each menu contributes its own roots once. I keep list.AddRange as it is, since list may be used elsewhere in the method. The comment above the call should describe the new behaviour.

Another option is to de-duplicate rootList at the end. That would hide the repeated work, and it could also merge items that really are distinct. One thing to consider: if GetTopLevelMenuInfo uses items from earlier menus to decide its output, such as the selected-page match, narrowing its input could change the results. I still need to check that.

A test should build two or more menus and assert that rootList holds each menu's roots exactly once, in order. It should also check that a single-menu build is unchanged.